After a block's squash-and-stretch juice plays, the block's image ends up shifted away from its resting spot, and it drifts further each time the effect runs. The effect should bounce the image and then leave it exactly where it started, at its original local position.

The coroutine in Block_Juice has two phases. It first lerps scale from originalSize to newSize and back, and lerps position between originalPosition and newPosition. Scale is assigned each frame. Position is instead added to with +=, and an existing comment even notes that the offset builds up over the loop. So every frame piles another lerped vector onto localPosition, and when the loop ends the image sits nowhere near originalPosition. The fix is to assign the lerp result in both phases, the same way localScale is handled. With that, the final frame of the return phase lands on originalPosition once t reaches 1. The misleading comment goes too.

I'm not reworking the timing, the 0.01f squash divisor or the seconds argument. The only bug here is the accumulation. A test should check that after a block is squashed and destroyed, its image's localPosition is Vector3.zero, alongside the existing check that localScale is back to Vector3.one.